Card views are shared by the fate-card draw screen and the card library with its enlarged preview, but a card view cannot tell which of these it is showing in. Each caller should state its context, so that drawn and rerolled fate cards behave consistently and differently from library and preview cards.

Right now this screen fills its card slots with `SetCard(card)` and starts the first reveal with `PlayAnim(animCardShow)`, leaning on the single-argument forms. The reroll path already passes `false` to `PlayAnim` for both hide and show. I am making the card view's `SetCard` take an explicit bool, and the other caller, the library, will pass `false` for its grid cards and for `bigCard`. This screen will pass `true` both in the initial fill loop and in the reroll coroutine, where each slot is re-set from `drawnFateCards[i]` after the hide animation.

I prefer a required argument over a default because a forgotten call site then fails to compile instead of silently taking the wrong behaviour. For the same reason, I am spelling out `PlayAnim(animCardShow, true)` in the first reveal loop, probably because its default is going away. The easy case to miss is the reroll path. If it kept the old call, a rerolled card would look unlike the cards drawn the first time. A test should check that drawn and rerolled fate cards both get `true`, and that library and big-preview cards get `false`.